The program structure grid lets an axis be linked in TESTRUCTURANIVELES with no parent, since its loading accepts that. The test for renaming an objective and then deleting it from the grid never sets up that case. The test should show that such a parentless link of the axis does not block the delete, and should clean up afterwards.

The existing test renames objective OE9 under an axis through the maintenance form. It checks that the objective has exactly one link in TESTRUCTURANIVELES under that axis. It then opens frmEstructuraProgramaGrid, deletes the objective and asserts that no rows with NIVEL equal to the objective remain. The grid's load accepts links where NIVEL_PADRE is null, so a real database can hold a row linking the axis to itself with no parent. If the delete logic joins or checks links in a way that trips on that null, the test would not catch it, because the data is always clean.

So, right before opening the grid, I insert a link with NIVEL and IDTESTRUCTURA set to the axis and NIVEL_PADRE left null. NIVELID is computed as COALESCE(MAX(NIVELID), 0) + 1 so it cannot collide with existing rows. The existing assertions then pin that OE9 leaves the grid and its links are gone even with that row present. Afterwards I delete only the axis's parentless link, so other tests sharing the database are not affected. The inserted row's NIVEL is the axis, not the objective, so the rename assertion's COUNT over n.ID would be unaffected wherever the insert went.